On the edit dialog, the Update button is set up to close the dialog with an OK result on its own. Only a reset at the top of its click handler keeps the form open when validation fails. The dialog should close, with OK, only after a save succeeds.

In the designer code, btnUpdate carries DialogResult.OK. When the button is clicked, WinForms puts that result on the form. The click handler then sets this.DialogResult back to None as its first step, so early returns and the error path keep the form open. It sets OK only at the end, after a successful save. This works, but it depends on that reset always running first. Someone editing the handler, or reading the designer, would reasonably think Update always closes the dialog.

I am removing the DialogResult from btnUpdate so that a click never closes the form by itself. I am keeping the reset to None as a cheap guard, and rewording its comment so it no longer describes a button-level OK. I still need to check whether btnUpdate is the form's AcceptButton, and whether any caller reads the result in a way that relies on the old setup. A test should confirm two things. First, when validation fails (for example, no status selected in cbStatus), the dialog stays open and its result is None. Second, after a successful save the dialog closes with OK.